The texture builder misbehaves in several ways. On machines whose culture uses a decimal comma, point clouds, STL and RAW files and command numbers are misread. Binary STL files whose header starts with "solid" are treated as text. Blank or malformed lines in point or RAW files can break a load. Copying a tile onto its own name does not yield exactly one copy. The host's window is touched from the worker thread. Cancelling the Load dialog wipes the command list, and pressing Run mid-run resets the scene. Each case should behave correctly.

The command runner works on a BackgroundWorker. In the DoWork handler, each command line is selected through Invoke, but the text is then read from CommandListBox.SelectedItem directly on the worker thread. The STL and RAW import paths also call CamBamUI.MainUI.OpenFile and then change ActiveView.CADFile, and for RAW they add a surface to the file's layer, all from that same thread. Controls and the host's window belong to the UI thread. So I read the selected item through an Invoke that returns the value. I also wrap each block of host calls in an Invoke, keeping the block as it is.

Numbers are parsed with the thread's current culture. With a culture like de-DE, "0.0005" is not read as a decimal and the parse goes wrong. Files and commands always use a decimal point, so the worker thread should parse with the invariant culture. I set CurrentThread.CurrentCulture to InvariantCulture at the start of the command loop, on the worker thread. Setting it per parse call would need every Parse site touched. This way the UI thread's culture stays as the user chose it. A test should switch the test thread to de-DE before running and switch it back before the assertions.

The binary-or-text check for STL returns false, meaning text, as soon as the first line starts with "solid". Some exporters write "solid ..." into the 80-byte binary header. I keep the prefix test but confirm it against the file itself. I read 84 bytes, take the facet count as a UInt32 at offset 80, and call the file binary when its length is exactly 84 plus 50 bytes per facet. A short file fails the read-length check and stays text. I do the multiply in Int64 so a large count cannot overflow.

decodePoint can return null for a bad or empty line, and in the point-cloud, text and RAW loaders that null goes on into triangle building or into newTile.contains. In the triangle loops, if any of the three vertices is null I skip the facet. For points, I add only non-null ones. The existing "ERROR decoding" message should still show. A test can feed files with a trailing blank line and a bad line, then save, and check that the good data survives.

The copy command walks Params.scene.tiles while it appends copies to it. When source and destination share a name, each new copy matches and the loop keeps growing. It already stores countTiles before the loop, so I bound the loop by that value. Copying A onto A should then give exactly two tiles, one at Z 0 and one moved up by 1. In the include check further down, a match sets isInclude to true but the loop keeps going, and a later pass can probably set it back to false. Returning true at once keeps the match.

In the UI, LoadButton_Click clears the list before the file dialog opens, so Cancel loses the commands. I move the clear inside the OK branch. RunButton_Click makes a new Scene and clears messageTB even while the worker is busy, which wipes the running scene. Both belong inside the IsBusy check. A dialog test should cancel Load and check that the list still holds its two items.